Playing, "play next" and "play last" from this track list each go straight to the play-queue business layer, while other views should behave the same way. The goal is that queuing tracks behaves identically from every view, so that whatever the app does around queuing happens everywhere.

Today the play command takes SelectedOrAllTracks and hands it to PlayQueueBusiness.EnqueueAndPlay. The enqueue-next and enqueue-last commands copy SelectedTracks with ToList and call EnqueueNext or EnqueueLast. The folder and playlist view models do the same through ServiceLocator. With several call sites each talking to the business layer directly, any app-level step around queuing has to be repeated in every one of them. That step is probably starting the player or refreshing the queue view, but I still need to check. I will route all three commands through shared helpers in GeneralAppHelpers, next to NewPlaylist and the browse helpers that already live there. I will not patch each caller separately.

The helpers take the collection as it is, so callers no longer call ToList. The empty-selection guards stay in this file. The folder and playlist view models switch to the same helpers in the same way. A test should check three things from both this list and a folder view. Play queues the selection, or every track when nothing is selected, and starts it. Enqueue next inserts the tracks right after the active one, in selection order. Enqueue last appends them. An empty selection should change nothing.